The built scenes have several gaps. On the main menu, the title flashes at full strength before it fades in. The ending menu has no way to replay the cutscene. The mute buttons turn grey and never recover when the slider is raised again. While the shield is up, it is not treated as the player. The plasma ray reaches far past where it should. The laser, plasma, missile and shield-on/off actions make no sound. Each of these should behave as the real game does, so players see and hear the game as intended.

In the menu builder, the title label gets a TextAlpha whose colour starts fully transparent, but the Text's own colour stays at its default. Until TextAlpha's first update runs, the title draws opaque. That is the flash at load. The fix is to keep a reference to the Text that Label returns and set the same transparent colour on both the Text and TextAlpha. A test should load Main and check that the title's alpha is 0 shortly after load, at about 0.2 s, well before the 0.5 s fade-in delay ends.

The mute buttons use closures that set the slider to -8 and tint the button's Image grey. Nothing ever clears that tint, so after the slider is raised again the button still looks muted. It is simpler to have each button only drop its slider to the bottom and leave any visual state to the persistence components attached to it. That also lets me drop the pre-declared null variables that the closures needed to refer to their own button, and chain Click straight into AddComponent. The settings test should click MusicMute instead of sliding, check the mixer value that results, and stop asserting on button colours.

On the ending menu, the play dialog needs a Cutscene button, created only when ending is true and wired to loader.LoadCutscene. A test should click it on the ending and find the Cutscene scene loaded.

For the helicopter rig, the shield object ("Sheild", spelled as the code spells it) gets the "Player" tag. Probably whatever enemy fire checks the tag otherwise passes through or ignores the shield while it is up, since the player's own collider is disabled then; I still need to check how the projectile scripts test for the player. PlasmaRay currently runs at its default range. From the helicopter's place in the rig, a range of 10 is enough for the ray to reach into the Activate trigger and no further. Ten is tuned to that geometry, so I'll leave a comment saying so. The flight test can check that the beam's two points differ in z by 10 at first, and that the Launcher only takes damage once the helicopter gets close enough to wake it.

The sounds are plain wiring, using the existing Sound helper. LaserSound and PlasmaSound sit under the muzzles transform, beside MuzzleFlashF, and go to PlayerLasers.ShotSound and PlayerPlasma.PlasmaSound. MissileSound sits on the helicopter for PlayerMissiles.ShotSound. SheildSound and SheildSoundOff sit on the shield object for PlayerSheild. Those fields have to exist on the weapon scripts and be played at the right moments. I need to confirm that in those classes, since a null source would throw or fail silently. Tests should check that each AudioSource is playing right after firing, launching a missile, raising the shield and dropping it.

Other timing in the combat tests depends on units waking rather than being spawned by hand. So the combat and flight tests move from spawned bullets to real waits, for example the Gatling's first bullet landing near 5.8 s. None of that changes this builder beyond the shield tag and the ray range, but both feed those timings.